Pixel spaces end up clipped to stale canvas bounds. After the canvas size changes, each pixel space gets the previous canvas extent instead of the new one. Separately, the simulated pixel-space bounds are computed from the outputs rather than the pixel spaces. Both values should reflect the current pixel spaces and canvas.

In UpdateCanvasBounds, the loop assigns CanvasBounds to each pixel space's PixelSpaceClipBounds before CanvasBounds is recomputed through AggregateCanvasBounds. Every pixel space therefore receives the value from the previous update, which is probably Rect.Empty on the first call. The fix is to recompute CanvasBounds first and then push it out. I keep the comment that CanvasBounds is the union of the canvas frames rather than width by height. It is worth checking that AggregateCanvasBounds does not itself read PixelSpaceClipBounds, because that would make the new order circular. The name suggests it does not, but I still need to confirm it. The RaisePropertyChanged calls stay after both steps.

SimulatedPixelSpaceBounds iterates _outputs, although its name and purpose point to _pixelSpaces. It should take the union of the pixel spaces' SimulatedBounds, starting from Rect.Empty. A test should resize the canvas and assert that each pixel space's clip bounds equal the new aggregated CanvasBounds. A second test should assert that SimulatedPixelSpaceBounds matches the union of the pixel spaces' own bounds.